Across the skill implementations, the `PhaseBase` parameter of the `Update` override is misspelled "pahse". The misspelling makes the code harder to search and read, and it is copied into every new skill. The parameter should be spelled `phase` everywhere.

In this skill's `Update` override, the first parameter is named `pahse`. It is used once, to call `CheckDeckOut` right after the deck count is refreshed. Many other skill classes share the same misspelled name, probably because they were copied from each other. The same name also appears in calls that pass the phase along, such as `m_DeckDrawToEnergy.UpdateFlow(pahse, ...)`. The fix is a pure rename, so behaviour does not change. C# parameter names do not take part in override matching, so the base declaration and each override can be renamed separately. The base and the other overrides are still worth aligning so that everything reads the same.

The only edge case is a call that passes the argument by name, using `pahse:`. That would break, so I need to search for one. Every use inside each method body has to be updated. This includes the `CheckDeckOut` call here and any place the phase is forwarded. No new test is needed. A clean build confirms that no reference to the old name is left.